When a player switches skins in the shop, the game does not reliably remember which skin was picked last. The skin used before the switch keeps its "in use" mark in the saved preferences, so after a restart the wrong skin can come back. Switching should leave the old skin simply unlocked, and the next start should bring back the skin picked last. The wider shop and coin flow also needs end-to-end coverage: ad rewards that persist across a start, the money cap, unlock cost, locked skins that cannot be picked, and the unlock button being disabled when appropriate.

Today SetSkin in SkinChange records the new choice by setting actNum to skinNum, and, as far as I can tell from the rest of the class, marks the new skin as the used one in PlayerPrefs under "Skin" plus its index. Nothing resets the entry of the skin that was in use before. So after picking Skin2 and then Skin1, both probably carry the "used" value. On the next start, whichever the loader finds first wins, and that may not be the last pick. I still need to check how the loader reads these values to be sure of the order.

The fix belongs at the top of SetSkin, before actNum is overwritten, because that is the only point where the old index is still known. There I write 1, meaning unlocked only, to the old skin's key. I prefer this to scanning every skin and clearing "used" flags on load. It keeps the invariant that at most one key holds the used value at any time, and it keeps the saved data itself consistent. One edge case is SetSkin being called with the skin that is already active. The old key is set to 1 and then presumably raised again by the existing code that follows, so the final state should be the same. I should check that the rest of SetSkin really does that.

The tests mostly pin down behaviour around this. Clicking Ad shows the rewardedVideo ad and gives 200 coins, shown in moneyText, and those coins survive a restart. Money is held at 100000 when two ads start from 99900. Ten ads pay for two unlocks at 1000 each, leaving 0. After that, picking Skin2 and then Skin1 makes Skin1's object the player rigidbody and the camera target, makes it the only active skin, and gives its button borderRed.

After a restart, the body must be Skin1 and every SkinButton must report unlocked. With 999 coins the UnlockRandomButton must not be interactable, money must stay at 999, and clicking a locked Skin1 must leave Skin0 in place. With enough money but every skin already unlocked, the button must also stay disabled.